Some of our arithmetic carries casts that do nothing, such as casting both operands of a float division or casting an int count before dividing it by a float. This is noise that readers then have to puzzle over. Remove the redundant casts in these spots and keep the computed values exactly as they are.

In the camera setup, currentRatio casts both Screen.width and Screen.height to float before dividing. Only one cast is needed. Once the left operand is a float, C# promotes the int on the right to float and does a floating-point division, so the result is the same. In the discard-pile placement, placementRate casts dealersShoe.Count to float. The divisor is numberOfCardsets * 52f, which is already a float because of the 52f literal, so the division is float either way. I keep the cast on Screen.width, because without it the division would be integer and the ratio would be truncated. That is one place where a cast actually changes the result.

This is cleanup only, and the behaviour must not change. The existing penetrationRate divide-by-zero note is unaffected, and I'm not addressing it here. A test should check that currentRatio still gives a fractional value on non-integer aspect ratios. It should also check that placementRate still gives 0.25 with 8 sets and 312 cards left, which is the worked example in the comment.